The troop data class exposes the same few values under many names. The uid is also reachable as `qbs`, `_mTroopsUniqId` and `deckNo`. The receive date is also `availablityTime` and an oddly named alias. The troop number is also `baseId` and `GeneralNo`, and there are lower-case duplicates of `LimitExceedCount` and `Attack`. Names like `deckNo` suggest a different value than they hold, which misleads callers. Each value should be reached through one clear name.

Every alias in the troop data class forwards to a real backing field or property. `qbs` and `deckNo` read and write `m_uid`, and `_mTroopsUniqId` reads it. `availablityTime` and the oddly named DateTime property forward to `ReceiveDate`. `baseId` and `GeneralNo` return `TroopsNo`. `limitExceedCount` and `attack` duplicate `LimitExceedCount` and `Attack`. The worst of these is `deckNo`. A caller assigning a freshly generated troop uid through it reads as if it were setting a deck slot. `availablityTime` likewise hides that the value is the receive date. I want `UID`, `ReceiveDate`, `TroopsNo`, `LimitExceedCount` and `Attack` to be the only way in.

I could mark the aliases obsolete and keep them, but that leaves the misleading names around. Deleting them instead makes the compiler point at every caller. Known callers include the dummy-troop path in GameDataHolder, which sets `availablityTime` and `deckNo`, and the battle result code, which passes `baseId` into `CalcTroopsTotalNextExp`. These should switch to `ReceiveDate`, `UID` and `TroopsNo`. The backing fields stay as they are, so stored troop data should not be affected. Anything that looks properties up by name through reflection or strings still needs a look. I leave `_atk`, `_def`, `troopsInformation`, `defaultTroopsData`, `Element` and `ConsumeDP` alone for now.

Tests should pin down three things. A dummy troop whose receive date is at or before the dummy first time gets the current time. The uid generated for it lands in `UID`. The next-level experience computed in the battle result uses the troop number exactly as before.